Two different Mutation objects count as equal whenever their GetHashCode values match. That happens when their hash strings collide, and it can make distinct bookings be treated as duplicates. Mutation equality should depend on the actual fields: the filed date, origin, offset account, debit, credit and remarks.

Today Mutation.Equals only checks that the other object is a Mutation and that the two hash codes match. The doc comment says outright that two different mutations whose hash strings collide compare equal. Hash equality is necessary for equality, not sufficient for it, so any collection or lookup that uses Equals can merge distinct mutations. I'll keep GetHashCode as it is. I'll have Equals compare the same fields the hash is built from: FiledDate to the tick, Origin's ID, OffsetAccount's ID, Debit, Credit and Remarks. That keeps the hash/Equals contract intact.

Origin can be null, so I compare its ID through a null-tolerant static Equals. OffsetAccount is dereferenced directly, which matches the documented requirement that it must be set. Both doc comments need rewording. A test should show that two mutations differing only in remarks, or only in date ticks, are unequal, that field-identical ones are equal, and that a null Origin works on both sides.